Two problems in the garage plane carousel. When the row of planes settles after a swipe, it drifts along a slight curve instead of sliding straight into place. Next/previous also misbehaves when the player is viewing a plane they don't own. If that plane sits just before the last owned plane, "next" wraps to the first owned plane instead of moving to that last one. "Previous" does the mirror-image thing at the first owned plane. Navigation should always go to the nearest owned plane in the chosen direction, and wrap only from the actual ends.

The settle loop moves `garagePlanesTr.localPosition` toward `targetPos` with `Vector3.Slerp`. Slerp treats its inputs as directions from the origin, so the position swings along an arc and its length is interpolated separately. That is why the row bows instead of sliding along x. The loop only checks the x distance against 0.05 before snapping, so the intent is a straight ease. `Vector3.Lerp` with the same `Time.deltaTime * 20f` factor gives that, and I'll update the comment to match.

In the next/prev logic, `atGetPlanesIdx` points into `gameData.getPlanes`. Inside the non-wrapping branch, the code already handles a selected plane that is not at that entry. For "next", when `selPlane.id` is below the entry, the entry is already the next plane, so the index is kept. But that branch is only reached if the index is not the last one. At the last index, an unowned plane short of that entry wraps straight to 0. I'll widen the guard so it also enters the branch when `selPlane.id` is less than `getPlanes[atGetPlanesIdx]`. For "previous", I'll do the same when the index is 0 and `selPlane.id` is greater than the first entry. The inner logic probably keeps the index in that case, but that still needs a look. Widening the guards reuses the existing handling instead of adding special cases to the wrap branches.

One edge case: the added comparison indexes `getPlanes` at the current index. If the owned list were ever empty, the "next" side would evaluate `getPlanes[0]` and throw. Whether an empty list can occur still needs checking. A test should own planes A and C, view unowned B, and confirm that next lands on C and previous lands on A. It should also confirm that wrapping from the real ends still works.